The replay code is full of explicit casts that do nothing: values taken from the replay manager's teleport and gem lookups, from its moonster-by-player-number lookup, and from the recorder's step factory are cast to the types they already have. This noise makes the replay playback and recording code harder to read and maintain. I want it cleaned up with no change in behaviour.

In ReplayPlayer, onReplayTeleport casts entries of replayManager.allTeleports to Teleport, onReplayTheft casts the results of getMoonsterByPlayerNumber to Moonster, and the super-jackpot loop casts entries of allGems to Gem. Those casts are probably no-ops, with the collections and the lookup already typed, but that needs confirming in the replay manager before I rely on it. If any of them still returns a base type, dropping the cast would either fail to compile or, through `var`, leave a type that lacks onTeleportEnter, onTheft, isSuperJackpot or updateQuantity. The recorder has the same pattern on createStepObject, so I clean it together with the player, and while there I swap the String.Concat warning for plain string concatenation, which prints the same text.

I'm removing the casts rather than replacing `var` with explicit types, since the element types are clear from the collections. There are no edge cases in logic: indexing by teleport and gem id and the null check on historyStep stay the same. A test only needs to show that a recorded teleport, theft and super jackpot replay exactly as they did before.